The debugger's set-local-variable command does nothing. It checks the requested type and parses the value, then throws the result away, so the local in the paused script never changes. A client that sets a local should see the new value in the running script.

Right now DoExecute switches on the lowercased type argument in Info.Args[1]. For "s" it puts Args[2] into an unused local. For "b" and "n" it calls bool.Parse or double.Parse and discards the result. "nil" does nothing. An unknown type sets result to "E|Invalid Value Type" and falls out of the switch. A parse failure is caught and reported as "E|Invalid Value". Nothing ever reaches the debugger, so the command can only check its input.

I'll keep one object value, null by default so "nil" clears the local. Each case assigns into it, and after the switch I call debugger.SetLocalVar(debug, Info.Args[0], value). The invalid-type case has to return early. Otherwise it would go on and set the local to nil. Parse exceptions still land in the existing catch. SetLocalVar's signature and how it finds a local by name probably need a look. A test should set a local of each type and check the value, and check that a bad type or bad value leaves the local as it was.